When a text box's height is trusted, the baseline anchor fraction comes out wrong. It ignores the font's line height, so the baseline sits too high in the box. For example, size 12 with line height 1.2 in a 14.4 box gives 0.625 where 0.75 is expected. The anchor should match the real baseline so text lines up correctly.

In the trusted-height branch, taken when heightTrusted holds, ascentFrac is between 0.05 and 1.5, and boxHeight exceeds 0.5, anchorFrac is set to ascentFrac * fontSize / boxHeight. The comment says ascentFrac is a fraction of the line height, not of the em. So the ascent in points is ascentFrac times fontSize times lineHeightPerEm. Leaving out lineHeightPerEm shrinks the fraction by that factor. For 0.75, 12 and 1.2 over 14.4, the current code gives 0.625, but the box really puts the baseline at 0.75. The fix is to multiply by lineHeightPerEm and correct the example in the comment to 0.75.

The guard on ascentFrac, which tests it against 1.5, stays as it is. I should check that lineHeightPerEm is assigned before this point and is never zero or unset. Otherwise the fraction falls to zero. A test should pin the 12 pt, 1.2, 14.4 box case to 0.75, and also check that an untrusted box leaves anchorFrac alone.